Every entity method in Services.xml must be served by a stored procedure, named as a "CommandGroup:Command" pair. Some entities need nothing more than a plain read of a company table, filtered and perhaps ordered. For those, a command has to be written only to wrap that read. I want Services.xml to be able to name a table for an entity method, with an optional filter and sort order, and have GetEntity return that table's rows in a data set named after the entity, using the caller's input parameters in the filter.

Today ServiceSettings.Entity looks up the Entity element by Name and Method and hands back only its Command attribute as a string. Run splits that string on ':' into CommandGroup and Command for a DataAgent. GetEntity always goes through Run with a GetDataAgent and returns the data set stored under the entity name. Because Entity returns only the Command string, nothing else on the entry can be read. So the first step is to make Entity return the XElement itself. Run then reads the Command attribute on its own, and no longer relies on Entity to do it.

In GetEntity I branch on a Table attribute. When it is present, I skip the agent path and scan the table through CompanyDataBridge.ExecuteScan, using CompanyDatabase.Open(CompanyDataFolder). Where defaults to an empty string, OrderBy is passed through as given, and I use LockAction.None because this is a read. The bridge expects parameter names in the form "__param" plus the name. Callers pass names like "@Job", so I strip the leading '@' from each key and prefix it. I also allow inputParams to be null. The scanned table goes into a new DataSet named after the entity. I keep this branch inside GetEntity rather than adding a new agent kind, because a scan has no command group to hand to one.

Edge cases: an entry with neither a Table nor a Command attribute would fail inside Run when Split is called on the null string that the cast returns. Other callers of ServiceSettings.Entity still need a look, since its return type changes. Tests should pin down three things: a Table entry returns rows filtered by a parameter passed as "@X", ordering follows OrderBy, and Command entries still go through the agent.